Names with non-ASCII characters, such as accented letters, end up on the RFID tag as '?'. The check-in record then no longer matches the person's real name. Tags should store and read back names exactly as entered, while the write/read comparison keeps matching.

At the moment WriteData turns tagJsonData into bytes with Encoding.ASCII before wrapping them in an NdefMimeRecord of type "application/json". ReadData takes the first record's Payload and decodes it with Encoding.ASCII too. Because the encoding is the same on both sides, every non-ASCII character becomes '?' in both places. The round-trip comparison still passes, but what is actually stored on the tag has lost data. The existing comment even says this is expected, and that is the behaviour I want gone. Switching both sides to UTF-8 keeps the symmetry the comparison relies on. UTF-8 is also the natural encoding for a JSON payload. A per-character escape scheme would mean more code and bring no gain.

One edge case: UTF-8 makes non-ASCII names longer in bytes, so a payload that fits today could exceed the tag's capacity. I still need to check how capacity is handled around the write. Tags written with the old code hold only ASCII bytes, and UTF-8 decodes those the same way, so they still read correctly. The comment in ReadData needs rewording. A test should write a name with accented characters, read it back, and confirm the text is identical and the comparison succeeds.